Several feed field mappings in the RSS parsing service silently come back empty. A mapping such as "media:content/@url" returns the element's text rather than the url attribute, so media URLs are lost. The link[@rel='alternate'], link[@rel='enclosure'] and category/@term lookups only find elements with no namespace, so proper Atom feeds yield no link, enclosure or category. Elements named Enclosure are also skipped when collecting media URLs from a document. All of these cases should return the expected values so that items from real-world RSS and Atom feeds come through complete.

When the mapping starts with "media:", the code strips the prefix and reads the text of the MediaRss-namespaced element with that name. The existing comment admits that "media:content/@url" lands in this branch before any attribute handling, so it looks up an element literally named "content/@url" and gets nothing useful. Separately, the xpath-like helper handles four hardcoded patterns, and the link and category ones use unqualified names like item.Elements("link"). Atom feeds put link and category in the Atom namespace, so those calls match nothing. The document-wide scan that gathers URLs only takes elements whose local name starts with "Media".

For the media branch I could move the attribute check ahead of the "media:" test. That would push namespaced input into the generic attribute path, though, and that path doesn't know about MediaRss. It's simpler to stay inside the media branch, look for "/@", take the part before it as the element name in MediaRss, and read the named attribute after it. Plain "media:x" mappings keep reading element text. For the link and category lookups I will concatenate the unqualified elements with the Atom + "link" elements, and for category fall back to Atom + "category". Unqualified elements keep priority, so feeds that parse today behave the same.

Edge cases: a mapping with "/@" but nothing after it would ask for an empty attribute name. XAttribute lookup probably throws on an empty name, so that still needs a look. For rel matching I keep the exact string equality already in place. An Atom link without a rel attribute counts as alternate under the Atom spec, but that isn't handled now and I'm not changing it here. The Enclosure addition compares against the local name exactly, so lowercase "enclosure" elements are not picked up, and the value is only taken from element text, not from a url attribute. Mixing both namespaces is fine because unqualified elements come first.

Tests should cover these cases. "media:content/@url" on an item with a media:content url attribute should return the attribute value. "media:title" should still return the element text. An Atom entry should resolve alternate and enclosure links and category term. The URL collection should include a well-formed absolute URL held in an Enclosure element's text.